The code that builds the example level is hard to read because of its terse names. Part builders take a parameter called `c`, the bridge trigger in the reactions part is `sw`, and the shop keeper's `Instantiate` result is cast to `GameObject` even though the call already returns that type. Anyone reading or extending a level part has to work out what `c` stands for every time. I want the names to say what things are and the needless cast to go, with the level it builds exactly the same as before. This should match the same tidy-up in the neighbouring scene and helper code.

Every part builder here (`CartRide`, `Platform`, `Shop`, `PowerupRow`, `Reactions`, and the `Area<T>` helper) takes a `GameObject c`. That object is the one `Part` makes through `build(Obj(GlobalStates.GameObjectString, go.transform))`, and it is the parent every part hangs its objects under. The inline lambdas for `L2_3` and `L2_4` use `c` too. The letter says nothing, and in `Reactions` the short `sw` is no better. Calling the parameter `content` says what it is: the container for a level part's objects. Calling the trigger `bridgeSwitch` pairs it with the "BridgeSwitch" object it names.

The sibling code is getting the same treatment. `fin` becomes `results`, `l` and `b` become `label` and `button`, the command runner's `F`, `p`, `a` and `hp` get real names, and the unused `L` layer helper goes. So I rename consistently in this file rather than just the worst offenders. I rename local identifiers only. The string names passed to `Obj`, such as "BridgeSwitch", "Cart" and "ShopKeeper", must stay exactly as they are. The command runner finds buttons by `g.name`, and other lookups may work by name as well, so changing a string would change behaviour and not just readability.

I leave one `c` alone on purpose. In `EngineHost.Prefab("ThrowingStar", ...)`, the `With<CircleCollider2D>(c => ...)` lambda's `c` is a collider, is tightly scoped, and reads fine. Renaming it to `content` would mislead. I also check that `content` does not clash with another local or lambda parameter in the methods that already declare one. C# has allowed a lambda parameter to shadow an enclosing local since C# 8, so the compiler would not necessarily catch that, and I'd rather choose names that don't collide in the first place.

The `(GameObject)` cast on `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...))` is probably redundant. The generic `Instantiate<T>(T)` overload should be picked and return `GameObject` directly. I still need to confirm that the Unity version or host stubs this builds against offer that generic overload. If only the non-generic `Object` version exists, removing the cast breaks the build, and I would keep it. The next line, `keeper.transform.SetParent`, needs the variable to be typed `GameObject`, so the compiler will tell me either way.

I don't expect any other edge cases. Nothing about positions, sizes, layers, masks or component settings changes. `Area<T>` keeps its default `x = 10` and `width = 12`. The bridge is still created inactive under the switch at (20, 5) with a 6 by 0.5 box. Since the renames are purely lexical, the main risk is a missed occurrence. That fails to compile rather than failing quietly, except where a leftover `c` happens to bind to some other `c` in scope, and I can't see one in these methods.

For testing, I want something that pins down the built hierarchy rather than the source. It builds the level and checks that each part's objects exist under their part's content object with the same names, local positions and active state. Examples: "Cart" at (4, 0.2) with its lantern at (4, 4), "PortalIn" at 34 and "PortalOut" at 46, "Bridge" parented under "BridgeSwitch" and starting inactive, and "ShopKeeper" parented under "Shop" at (18, 0.5, 0). If the project already has a snapshot of the scene tree or a scripted run through the command runner, it should give the same output before and after.